Two problems in XmlExcelHelper. Reading a sheet with the has-header option off gives a DataTable with no columns, so the data rows cannot be used. Importing into a nullable enum property such as Kind? fails where a plain enum works. Both cases should read correctly.

When the first row is treated as a header, the DataTable gets one column per cell of rows[0]. Without a header, no column is ever added, so the later row filling has nothing to put values into. I plan to add one unnamed column for each column in usedRange.ColumnCount(). DataTable then names them Column1, Column2 and so on, which is a natural default. The header row's own cells then come back as ordinary data. A test reading the first sheet without a header should return "Name" and then "首表" in column 0.

For nullable targets, the conversion unwraps to underlyingType and calls Convert.ChangeType. That call cannot produce an enum from a string like "Beta". Before ChangeType, I parse with Enum.Parse when the type is an enum. Blank cells should probably still become null through the existing path. A Maybe column test should expect Beta, then null.